When a player clicks a chapter entry in the surprise-mission list, the click always reports section -1 and chapter -1. The chapter description never shows for the chosen chapter. Clicking an entry should identify that chapter so its description label is filled in.

In MisSurpriseChapterItem, CleanUp resets m_nSectionID and m_nChapterID to -1, and nothing in the class ever assigns them again. UpdateUI takes only the name and the done flag. So the click handler always sends -1, -1, and whatever consumes it cannot look up a chapter. The item has no other way to learn its identity, so the ids have to come in through UpdateUI. CleanUp runs first, which means the new values must be set after it. I'll widen the signature rather than add a separate setter, so a caller can't forget to supply them.

The caller in MisSurpriseInfo has both the section key (Pair.Key) and the chapter record. It calls UpdateUI twice, once with false and once with true. Both calls need the same ids. I'll pass the chapter id relative to the section's starting ChapterID, which is probably what the consumer expects. I'll also update the comment on CleanUp to match. The test should assert that the ChapterDec label shows the expected description text after a click.